On the game-over screen, the reward button does nothing. It should start the rewarded video, which pauses the game. When the player continues afterwards, the game stays frozen because time scale is never restored. Separately, after the times-up panel is dismissed, the bike's control component stays disabled. Continuing after a reward and resuming after times-up should both leave the game playable.

The reward button in GameControl's OnGUI has an empty body, so tapping it on the lose panel has no effect. I want it to send callIVideo to GameObjectRise, so the tap logs "ads: callIVideo" and time scale drops to 0. That exposes a second problem. ContinueWork clears the GameOver pref, swaps the panels and resets the player and spawner, but it never sets Time.timeScale back, so a continue after the video leaves everything paused. I'll restore it to 1 in ContinueWork itself. That is the one place every continue goes through, so I don't need to rely on the ad callback to do it. In the times-up path the HUD re-shows its panels but never re-enables the bike controls. Sending ShowComponent to GameController there probably fixes that, though the handler still needs a check.

In the game-over test I'll tap at (929, 592) and assert the ad log line and a time scale of 0. After ContinueWork I'll assert both the pref and the time scale at once. The bike's z is now checked with InRange(50, 50.6) rather than exactly z+50, since the running bike can drift a little. I'll also check that "Reseted" appears once after 1.9 s and twice after another 0.2 s. The timer test will assert that Bike1's BikeControlMain is enabled.